Several annotation commands in the Civil 3D tools load but do nothing when run. SYVIREX_RoadElevations, SYVIREX_CompVolGridAnnot (alias SYVIREX_TINVolumeGridAnnon), SYVIREX_CompVolAnnot (alias SYVIREX_TINVolumeTriangAnnon) and SYVIREX_GridAnnot (alias SYVIREX_GRIDVolumeGridAnnon) all return at once without showing a dialog or writing anything. Users need them to work again. The road command should let them pick a design and an existing surface, click points, and get the design level, existing level and difference written there. The volume commands should open their settings dialogs, each offering the right kind of volume surface.

Today the command class has attributes registered for RoadElevations, CompVolGridAnnot, CompVolAnnot and GridVolumeSurfaceAnnot, but their bodies are empty. Typing any of these command names runs nothing. The forms they should drive are being wired up at the same time. TinVolumeForm now gets a shared SurfacesOf(kind) that lists the drawing's surfaces of a given type. GridSettingsForm gets a VolumeType field that defaults to TinVolumeSurface and a WriteValues helper. DesignOptionsForm's checkbox handlers are now hooked with Handles. So the command bodies mostly need to open these forms.

The two volume commands just show their forms modally with AcAp.ShowModalDialog. For the grid-volume command I reuse GridSettingsForm rather than writing a second form. I set VolumeType to GridVolumeSurface before showing it, because the form's Load handler fills its combo from SurfacesOf(VolumeType). The field therefore has to be set before ShowModalDialog, not after.

RoadElevations needs more work. I show DesignOptionsForm, then look up the TinSurfaces whose names match comboDesign and comboEG. If either lookup fails, for example because the dialog was cancelled or nothing was chosen, I print a message and stop. That avoids a null reference later. Then I loop on GetPoint until the user presses Enter or Escape. For each point I read the elevation from both surfaces. A point outside either surface throws PointNotOnEntityException. I catch that, report it, and continue rather than ending the command. The chkDes, chkExist and chkDiff boxes decide which of design, existing and design minus existing are formatted to "0.00". The values go to GridSettingsForm.WriteValues, so the text is placed the same way as the grid annotation. The arguments 0 and "0" probably mean rotation and layer; I still need to check WriteValues' signature to confirm.

Tests should pin down several things. Cancelling the design dialog writes nothing. A point off either surface is skipped and the loop continues. Only the ticked values are written, in the order design, existing, difference. The grid-volume command lists only GridVolumeSurface objects, while the TIN command still lists TinVolumeSurface objects. I also need to confirm that DesignOptionsForm actually exposes comboDesign, comboEG and the check boxes to this class.